The doc comment on WidgetDraw.Create misleads readers. It suggests Create somehow accounts for old table-mode widgets. Create is never told whether a widget is an old table-mode one, so it cannot pick WidgetDrawOldTable. Callers need the comment to say this plainly, so they don't rely on Create for that case.

Create takes the UI context, custom functions, context args, tasks, storage, name range manager, and the flags newFormula and newTable plus a TableVersion. The summary says it returns a pivot report unless the widget "is a table". It adds in parentheses that WidgetDrawOldTable is built directly for old table-mode widgets. Read quickly, that hints Create covers every table case. None of its parameters signals an old table-mode widget, though, so it can only choose between the pivot renderer and the table renderer picked by tableVersion, keyed on newTable.

I am only rewording the summary, not changing the signature or adding a flag. A flag would ripple into every caller, and the comment is the real problem. The new text says "new table" and states outright that Create never picks WidgetDrawOldTable. No behaviour changes, so there is nothing new to test. Callers that build WidgetDrawOldTable probably still deserve a look to confirm they never route through Create.